The printing test suite only covers ordinary receipts and status reporting on the simulated Epson fiscal printer. It does not check that a return (a receipt marked as reso) or an invoice for a named customer actually reaches the fiscal printer with the right commands. It also has nothing for the Custom fiscal printer over an Ethernet connection. Regressions in these paths would only show up at a shop counter. I want automated tests that print a return and then an invoice on the Epson simulator, and a normal receipt on a Custom printer reached over TCP, each checking what the device receives.

The existing tests build a ValoreStampa with the Conto helper, passing printer settings (Epson(dispositivo)), totals and item rows. They send it through Manager().Stampa and then inspect dispositivo.Comandi, the list of raw commands the simulated printer received. That pattern works for plain receipts and for the status-as-error case. Nothing exercises the IsReso flag on the header table, the Fattura document type, or any printer other than Epson. Those are exactly the branches where the fiscal protocol differs, and they are easy to break without noticing.

For the Epson case I put return and invoice in one test against the same device instance. That also shows that a reso print leaves the printer usable for the next document. The return only needs IsReso set to true on the first header row. The assertion is that some command starts with "1081". The invoice needs more setup. The header table Conto builds probably lacks the customer columns, so I add the Cliente.Anagrafica.* fields as strings defaulting to empty, plus Cliente.IsClienteAnonimo and ServizioEuro. Then I fill in a company name and VAT number, set TipoDocFiscale to Fattura, and provide StringaDaStampare. The empty defaults matter: the invoice code may read address, postcode or fiscal-code fields, and a DBNull there should not become the failure under test. I assert a command starting with "1095", and that the "Fattura 7" text from StringaDaStampare is sent through, so the free-text body is really forwarded.

For Custom, I build ImpostazioniStampante directly with TipoStampanteFiscale.FiscaleCustom and a null port string, switch TipoConnessioneStampante to Ethernet, and point IndirizzoIP and PortaEth at 127.0.0.1 and the simulator's listening port. This checks the whole TCP path rather than a serial stub. The receipt is two units at 5 for a total of 20. I assert that the device's NumeroScontrino ends at 1. I also assert a command starting with "3101" ending in "000001000" and one starting with "3004" ending in "000002000", which pins the fixed-width numeric formatting the Custom protocol expects.

This depends on a Dispositivi.StampanteCustom simulator that listens on a free port and exposes Porta, Comandi and NumeroScontrino, and that is disposable like the Epson one. I still need to check whether it exists and write it if not. I also need to check that the Custom Ethernet path and the Epson reso/fattura paths in the production code actually send these commands, and fix them where the tests show they don't.